The web log management screen has two problems. First, when the grid pages or refreshes, its Set and Change requests go to the base URL with the filter parameters stuck straight onto it. They probably never reach the detail listing, so paging breaks or loses the filters. Second, filtering by a date range leaves out visits logged during the "to" day, because the stored log date includes a time. The grid should keep loading the filtered detail list as it pages, and a date range should include every visit on both the start and the end day.

Where the grid is built, both ItemEvent.Set and ItemEvent.Change are wired to `{BaseUrl}{Parameters}`. There is no route segment and no "?" between the base URL and the parameter string. That is probably not a URL the handler can send to the detail listing, so the grid's follow-up requests miss the handler that ran the first query. Related views are moving their search button and paging events to a "/detail/" route, so I will point both events at `{BaseUrl}detail/?{Parameters}`. That keeps the filters as a proper query string on the same route that draws the list. I still need to check that BaseUrl here ends with a slash, so the path joins cleanly.

The date filter has a separate cause. Both query builders compare `LogDate between` the two dates as text from ToShortDateString, with no time. LogDate holds a full timestamp, so the upper bound acts like midnight at the start of the "to" day, and any visit later that day is dropped. I could add a day to date2 and use a half-open `<` comparison, which would keep any index on LogDate usable. I prefer `cast(LogDate as date) between`, because it states the intent directly, makes both ends inclusive, and leaves the parameter formatting alone. Both sites need the same fix, the one that builds the string by hand and the one that goes through Code.Quote. Otherwise the grid and the other query would disagree on the same range.

A test should insert a visit late on a given day, filter with that day as both from and to, and expect the row back. A second check should confirm that the grid's Set and Change events target the detail route with the parameters as a query string.